The mining branch in PlayerScript's update recomputes the per-frame laser yield, laserPower times Time.deltaTime times 100, at every condition check and again in each assignment. The four-case logic is hard to read, and the comments repeat the long expression in words. I want the per-frame amount worked out once per frame and used throughout the case checks, with comments that describe the cases in those clearer terms. Mining behaviour must not change: the same amounts should move from asteroid to cargo in every case. This is a readability cleanup so later tweaks to the mining rules are less error-prone.

Right now, while the laser is on an asteroid, the code picks one of several cases. The first case applies when cargoFill plus the frame's yield stays within cargoSize and the asteroid keeps a non-negative ressourceAmount. There it subtracts the yield from the asteroid, adds it to trueCargoFill and truncates that into cargoFill. The second case applies when the asteroid would go negative but its remainder fits in the hold, and it drains the asteroid. The third case applies when the yield would overflow a hold that isn't already full, and it tops the hold up. Each of these tests, and the first case's two assignments, writes out (laserPower * Time.deltaTime) * 100 again. That is noisy, and it invites someone to edit one copy and not the others.

I'll compute a local float, miningAmount, once just before the case checks and use it in the first three branches. Time.deltaTime stays the same for the whole frame, so the value is identical everywhere it was repeated. Operand order and float arithmetic stay the same, so the comparisons should behave exactly as before, including the >= 0f and <= cargoSize boundaries. I'll keep it a local variable rather than a field or helper method because it only matters inside this block and changes every frame. The comments describing each case get rewritten to say "mining amount" in place of the spelled-out formula, and the header comment notes that each case checks the amount one frame takes.

The branch that computes tempCargoAmount and anything after it probably doesn't use the expression, but I should look at the rest of the block in case there's another copy. A check for this should show that cargoFill, trueCargoFill and ressourceAmount come out the same as before across all cases. That includes a full hold, an asteroid with less left than one frame's yield, and a yield that exactly reaches cargoSize.